The birch-bark minigame has no automated check that tapping the moth depends on how much bark has been scratched away. A tap through bark that is still intact should do nothing. A tap where the bark is already clear should make the moth react and count as the trailer's interaction. Without a test, a change to the touch handling could let taps through uncleared bark, or block valid ones, and nobody would notice.

The tap goes through a touch binding on the bark object. On a simple tap it sends mta_OnTouchPhalene to mta_EP18_P05, passing the position. That component probably maps the position through _SceneCam and asks the bark whether that spot is still dirty before it forwards anything to the moth. I need to confirm in the component and in the MG.Bark helper which region of the bark starts out clear. The test assumes the point at (-0.75, -0.75) is scratched clear and the point at (0.75, 0.75) is not. If the helper does not set it up that way, I adjust the points rather than the assertions.

I keep the setup narrow so the bark's state is the only thing that differs between the two taps. The camera is orthographic, so screen points map cleanly to world points. The trailer's collider is off, so a tap cannot reach the interaction directly. The moth sits behind the bark at z = 2 with a 3×3 box collider that covers both tap points. _MinimumInteractionsCount is 1, so one good tap completes the interaction. The first tap must leave both the moth's ON_TAP and the trailer's ON_INT unset. The second tap must set both and complete the interaction. I also check that BlendFF falls within 0 to 3 and speed within 0.6 to 1, which are probably the moth's randomized reaction parameters. That way a broken randomizer also shows up.